The address book's filter bar has no automated coverage. Nothing checks that a user filter built through the "New filter" editor, such as "Surname = X", actually narrows the list of accounts. Nothing checks that a fast filter given a value it cannot use, such as text typed where a date is expected, tells the user why nothing was filtered. Both are everyday paths for shop staff and could break silently. I want tests in the accounts module suite that drive the real filter bar and pin down both behaviours.

The accounts module tests already open the address book through ShownAddressBook, create accounts through the BusinessCore, and drive modal dialogs with WithModals, Find and Click. The list's filter toolbar is reachable as book.FilterToolbarControl.ToolBar, and its items are looked up by name: tsbAddFilter for a new filter, tsFastFilter for the fast-filter split button, and edtSearch for the typed value. None of these are used by any test yet.

For the user filter I need data that one condition can separate. I'll create two accounts with unique usernames. Each gets a subject whose ContactAddress.Surname differs, one a random "Filtr…" value and the other "Jiny". The assertion is then exact: book.DataCollection should hold only the found account's IDAccount. Random suffixes keep the test from colliding with accounts left behind by other tests. The filter editor needs a FilterManager, and in the running Designer frmMain probably places one in the infrastructure's hashtable. Under test that step doesn't happen, so I'll register one myself with SetObjectToHashtable under ObjectIdentifier.FilterManager before opening the book. The filter's types in the modal (FilterConditionGrid, FilterConditionRow) live under Designer.SettingControls, so that using is needed. The editor should offer a single empty row. I'll select the constraint whose ConstraintName is "LastName", type the surname into the TextBox inside the row's ValueComponent control, and press btnOK.

I'm driving the editor rather than handing the module a ready Filter object. The point is that the fields the editor offers and the value it collects end up filtering the list. Building the filter in code would skip exactly the part most likely to drift.

The fast-filter case is different. Building fast filters has no dialog to drive, so here I construct one directly. I take the "LastAccess" constraint from a fresh FilterManager's GetConstraints for AccountsId. I wrap it in a SelectCondition with ISEQUAL, put that into a FilterLevel inside a Filter, and assign book.FastFilters a single FastFilter captioned "Last access". Clicking that entry in the tsFastFilter dropdown selects it. Typing "not a date" into edtSearch should then fail to convert to the constraint's type.

What I want to pin down is the feedback. The expected text comes from the language manager under the "Normal" group and key "FilterToolbarControl.FastFilter.InvalidValueFormat". I won't hard-code a string. I'll also assert that the text is non-empty, so a missing key can't make the test pass by comparing empty to empty. The filter bar probably reaches the status bar module by GUID {C24814E8-9D31-457d-9C64-5C9665ADB07E}, so I'll look it up through designer.Manager.GetModuleInfo. Then I'll read lblInfo from its statusStrip. The module or its client instance may not exist yet, so the lookup has to tolerate nulls. The update may also arrive asynchronously, so I'll pump Application.DoEvents until the text matches or ten seconds pass, then assert equality.

Edge cases: the constraint lookups use Single, so a renamed or duplicated constraint fails loudly instead of picking the wrong field. The surname test asserts the whole list, not just that the found account is present, so a filter that does nothing still fails. The polling loop has a deadline, so a status bar that never updates fails the test rather than hanging it.